The email server settings screen has no automated check for one awkward path. A user types a reserved port such as 8080, moves to another field, gets a warning, and the port is put back. The user must still be able to finish entering the server and save it. Without this check, a regression could leave that screen stuck or saving nothing.

The email tests already drive the configuration screens through `Ui` helpers and a `Press` helper that clicks an `AdvUIButton` by name. Nothing yet covers the settings form that `EmailForm.ShowEmailConfigurationForm` opens. That form probably checks the port when the field loses focus and raises a modal message when the value is reserved. I want a test that walks the real flow rather than calling a validator directly. The focus handling, the modal box and the save button are where this screen could break, and a unit check on the port rule would miss that.

The test finds the newly opened form by comparing `Application.OpenForms` before and after. It gathers the `AdvUITextBox` controls by name and sets up `Ui.OnNextForm` before moving focus, because the warning is modal. The handler records the box's `UILabel` texts and closes it. I won't assert the exact wording, only that a box appeared. I also check that `pTxtPort` no longer holds 8080. It then fills the host, picks STARTTLS in the single `AdvUIComboBox`, presses `pBtnSave`, and expects the form to be hidden. Last, it reads `param_Host` and `param_Security` from `ConfigEmailClient` through the `emailconfig` dispatcher and closes the command afterwards. This proves the rejected port did not block saving the rest of the server.